The /importfile and /exportfile modes fail silently: a settings import or export that goes wrong just ends with no word to the user. Separately, a file named with an uppercase ".XPS" extension is rendered as XML pages instead of going to the spooler. Both should behave as users expect.

Today the import handler reads the chosen file, dispatches on data["type"], and wraps it all in an empty catch. A bad file is swallowed that way, for example one missing its type attribute, which the test expects to surface as "Unexpected format (missing type attribute)". The export handler does the same around Settings.ExportSettings, so a path that cannot be written, such as one under /proc, looks like success. Both handlers still return true afterward. I'll catch Exception and show e.Message in a MessageBox titled "XML Printer". I won't let the exception propagate, because the process is expected to exit with 0 even on failure. The message box is the channel the test reads, and it should contain the failing path for the export case.

The extension check in the main dispatch uses args[1].EndsWith("xps"), which is case-sensitive, so "FILE.XPS" falls through to PrintXml. Lowercasing args[1] before the check fixes that. The file name passed on stays unchanged.